Tests have no easy way to create a user account with a built-in login, or to act as a signed-in account. Account and login behaviour is hard to cover: creating a user, changing the password, validating it, and disabling the account. Test setup should provide both in one call.

The test backend helper today only starts and stops the backend and builds the connection string. Any test that needs a user with a built-in login has to call Backend.Current.Accounts.CreateUser with every argument itself. Any test that needs to run as a signed-in account has to build the PulseContext by hand, including the feed filter a host would set up for that request. Login validation is now being fixed to hash the password and to resolve the account through its built-in link, and user rows can now be read back, so this path needs covering. Per-test boilerplate would drift from what a host really does.

I'm adding a CreateUser helper that takes a first and last name. The e-mail address comes from the lowercased first name. It uses the Builtin provider and passes a login password only when a login name is given. I'm also adding SignIn, which sets the current context with a SecurityContext and, for a non-null account, a FeedContext built from the account's primary feed filter. A null account gives a null feed. The new account test should pin down several things. Login names match case-insensitively. An old password stops working after it is changed. The validator's user id maps back to the account through GetLinkedAccount. A disabled account no longer validates.